The leaderboard list scrolls when a finger drags outside it, for example below the list or beside a narrower list. A touch outside the list also skips the ad-banner handling for that frame. Scrolling should respond only to drags inside the list, and everything else should run normally.

Right now IsTouchInsideList builds its hit rectangle from _listBounds.x and _listBounds.y, but it passes Common.virtualWidth as the width and _listBounds.y + _listBounds.height as the height. Rect takes a width and a height, not a far edge. So the region runs the full virtual width and extends below the list by an extra _listBounds.y. The fix is to use _listBounds.width and _listBounds.height directly. The touch position is already flipped into screen coordinates with Common.virtualHeight, so that part stays as it is.

The second problem is the early return when a touch lands outside the list. It leaves the whole method, so the adBanner visibility block after it never runs while a finger is down elsewhere on screen. I'll fold the bounds test into the Moved condition so only the scroll is gated. A test should check three things: a drag just below the list's bottom edge doesn't change scrollPosition, a drag inside does, and an outside touch still reaches the banner logic.